The VLA property setters in the Lisp layer don't compile against the ACadSharp version we use. They cast to enum names like `LineweightType`, `LineSpacingStyle` and `TextVerticalAlignment`, which that library version spells differently. The build needs to succeed again so that setting LineWeight, line spacing style and text alignment from Lisp keeps working.

The LINEWEIGHT case of the entity property setter reads an integer with `LispLib.I` and casts it to `LineweightType` before assigning `x.LineWeight`. The ACadSharp version referenced now names that enum `LineWeightType`, with a capital W, so this line stops compiling. The MText and text setters in the sibling partial of `LispVla` have the same problem: `LineSpacingStyle` needs to become `LineSpacingStyleType`, and `TextVerticalAlignment` needs to become `TextVerticalAlignmentType`. I'll rename the casts in all three places. The properties they assign and the integer conversion stay as they are. I won't add an alias or a compatibility shim, because the old names simply don't exist in the library any more. Renaming keeps the code aligned with the library API.

The casts are still unchecked, so an integer with no matching enum value passes through unchanged, exactly as before. I'm leaving that behaviour alone. Other files probably use the old names too, so I'll grep the project for them. A useful test would set LineWeight on an entity from Lisp and read back the integer value. The new Lisp tests cover only the interpreter with its reader and printer, so they won't catch a regression here.